The WPF desktop platform code is full of casts that do nothing: window backends are cast to a base type just to reach their native window, objects are cast to the type they already have, and a null argument is cast explicitly. The analyzers flag these as redundant, and they make already dense one-liners harder to read and review. Please remove the redundant casts across this file and the few related spots elsewhere, with no change in behaviour, no change in which overloads get called, and no new build warnings.

Many accessors in this file reach the native WPF window in the same convoluted way. They take the result of Xwt.Toolkit.CurrentEngine.GetNativeWindow, cast it to Xwt.WPFBackend.WindowBackend, and then cast that again to Xwt.WPFBackend.WindowFrameBackend before reading .Window. The pattern shows up when setting transparency, applying a style, building the preview handler host, checking IsActive, closing a window and setting the owner. The second cast only makes sense if WindowBackend derives from WindowFrameBackend, which is probably the case because the analyzer calls it redundant. The Window member is then visible straight from WindowBackend, and another file already reads ((Xwt.WPFBackend.WindowBackend)...).Window.IsActive without the extra step. I keep the single cast to WindowBackend, since GetNativeWindow presumably returns a loosely typed object, and drop the upcast.

The second group is casts to the type the expression already has. The main stage member handed to GetNativeWindow is cast to Xwt.Window, and so is stage before .Content is read. dialog and window are cast to Xwt.WindowFrame before Show and Hide are called. The canvas property is cast to BrainCanvas. Each of these is probably already of that static type, or of a subclass that exposes the member, which is why the cast is reported as redundant. Removing them changes nothing about dispatch. An upcast to WindowFrame does not make Show or Hide virtual where they were not before, so the same methods run either way.

I need to check a few places before I drop a cast. In the owner-setting method I keep the (Xwt.Window) cast on ownerContent.ParentWindow. That property is probably typed as WindowFrame, so the cast is a real downcast, and the analyzer does not flag it. The `as` expressions there still give null on a mismatch. That fails the same way it did before, because casting null to WindowFrameBackend also passed null through to .Window. The riskiest edit is passing a bare null to the IxlerioView constructor in place of (ScrollViewer)null. If another two-parameter overload has a reference type in the second slot, the call becomes ambiguous or binds somewhere else. I have to look at the constructors, and the build will tell me if it is ambiguous.

The related files get the same treatment. In Decode, adding char values already produces int, so the (int) and (char) casts inside the sum are noise, and the outer (char) cast still narrows the result exactly as before. In the aspect ratio calculation, one double operand is enough for floating-point division, so casting the width as well adds nothing. In the stage code, FocusedNote is probably already typed so that StageController is reachable, which makes the NoteView cast unnecessary.

I choose to delete the casts one by one rather than add helpers such as a typed GetWpfWindow extension. A helper would be a larger refactor. It would also hide the fact that this is meant as a purely mechanical, behaviour-neutral cleanup. Silencing the analyzer warning would leave the clutter in place.

For verification, the key check is that the solution compiles with no new warnings and with the redundant-cast diagnostics gone from these lines. A useful test would pin Decode's output for a fixed input and key to the value it produces now, and check that the aspect ratio for a non-square size is still a fractional result and not a truncated integer. A quick manual run should confirm that windows still open and close, that transparency, styles and owners still apply, and that the editor view is still created.